After a camera-orbit drag finishes, pointing at a world no longer plays its hover cue. Hover feedback stays suppressed until the next mouse press. Hovering a world after a drag ends should sound its cue again, the same as it does before any drag.

In WorldSelector.UpdateHover the hover raycast only runs when `!isDragging`. But isDragging is not cleared when the button is released. It outlives the drag until the next press. So once an orbit drag ends, every later frame skips hover detection and no cue plays. The cleaner fix could be to reset isDragging on release. Other code probably reads the flag after release, though, for example to tell a drag from a click, and that still needs a look. The narrower change is to hide hover only while the drag is actually held: `isDragging && mouse.leftButton.isPressed`.

For the test in JobTests I extend the existing orbit scenario. After the drag swings the camera, I project the "Gas world" root's position to screen space and run Engine.Frame at that point with the button up. I expect exactly "♪ Gas (0.35)\n". That needs Game.Run(Action) to become public so the test can capture the frame's console output.